The Radiance save path, like the OpenEXR one, uses error types that misname what went wrong. When export rendering runs out of memory, the renderer raises it as a cancellation, even though cancellation is turned off for this save. Any other worker failure is wrapped under a generic export error, and the argument checks use a null-specific error type that elsewhere also covers range problems. The errors should describe the real cause: out of memory, a failure on the worker thread, or a bad argument. The user-visible behaviour must stay the same, so out of memory still shows the existing "export cancelled" dialog.

Right now the Radiance exporter's constructor checks applicationName, path and settings for null. Each failed check throws ArgumentNullError with a message such as "Argument pPath is null.", a number and some identifying strings. The save method sets up the task with SetSupportsCancellation(false), combines ExportWork into the DoWork handler and calls RunWithDialog. If the completed args carry an error that is an ExportCancelledError, it shows ExportCancelledDialog and returns false. Any other error is wrapped in ExportError with "An error occurred in Radiance thread." and the original exception as the inner one. After that comes the status check for writes that fail without throwing.

The trouble is the meaning of ExportCancelledError. In the renderer, the QualityLevel.Value4 state means "Out of memory during export rendering.", yet that state throws ExportCancelledError so it can be told apart from other failures. The comment here has to explain that cancellation is off, so this error can only come from the writer or the callback. That is a workaround for a misleading name. The renderer is switching that throw to OutOfMemoryError. So this file has to match on OutOfMemoryError in the same step. If it doesn't, out of memory falls into the wrapping branch and reaches the user as an internal error instead of the dialog.

I keep ExportCancelledDialog and the return value of false, because the user should see nothing different. I could match on the framework's own out-of-memory exception instead. But the condition I care about is the renderer's explicit Value4 state, which reaches me as the app's own error type. The framework exception may also never reach this point at all. For the wrapping branch, WorkerThreadError says where the failure happened rather than implying something about the export itself. The message text and the inner exception stay as they are. I also rewrite the comment so it describes the out-of-memory case rather than cancellation.

For the constructor checks, the same set of changes moves other throw sites from ArgumentNullError to ArgumentError. Some of those sites are not null checks at all: min greater than max, x0 equal to x1, and level not above zero. So the null-specific name is wrong across the project, and one general argument error type is clearer. Here the arguments really are null, but I switch them anyway for consistency. The message strings, numbers and identifying strings stay unchanged. The OpenEXR exporter gets the identical treatment, and its messages differ only in naming OpenEXR.

What else needs attention: any catch block or type check anywhere that still looks for ExportCancelledError, ExportError or ArgumentNullError needs a search, because such code would silently stop matching. I also need to confirm how ArgumentError relates to the old type, in case callers relied on catching it as a subtype of something. The renderer's not-ready checks are moving to InvalidOperationError in the same effort, which is another rename for catch sites to review.

Tests should pin down four things. First, when the worker throws OutOfMemoryError, the save shows the dialog, returns false and throws nothing. Second, any other worker exception comes out as WorkerThreadError with the message "An error occurred in Radiance thread." and the original exception as its inner one. Third, each null constructor argument produces ArgumentError with its exact message. Fourth, a worker that throws nothing still goes on to the status check. A renderer-level test should confirm that the Value4 state now raises OutOfMemoryError, so the exporter and renderer stay in agreement.